On the inter-warehouse transfer screen, two things go wrong. Typing a quantity that is not a valid number in the current culture makes the page throw instead of showing the usual quantity warning. And when saving the queued stock lines, if one line fails partway through, the lines already saved stay in the list. Retrying then saves them a second time and creates duplicate stock movements. Invalid quantities should get the same friendly error as zero. After a failed save, only the unsaved lines should remain in the list, and the list shown should match it.

Right now the quantity check calls Convert.ToDecimal on Entry_Miktar.Text and compares the result to zero. Text that doesn't parse in the current culture, such as a stray letter or the wrong decimal separator, throws before that comparison. The user never sees the "Sıfır Miktar Eklenemez" alert. I'll switch to decimal.TryParse and treat a parse failure the same as a value of zero or less, so both cases show that existing alert. It's a bit odd for non-numeric text to get the "zero quantity" message, but it keeps the dialog set unchanged. The empty-text check above it stays as it is.

The save loop walks AdimStoklar.stokList2 by index and gives each line its own DataClasses1DataContext and SubmitChanges. Each record is committed on its own. If line three throws, lines one and two are already in STOKHAREKETLERI. The catch only shows the message, so the list still holds all lines and pressing save again inserts the first two twice. Wrapping everything in one context or a transaction would also avoid partial saves, but that changes the save semantics more than I want to here. Instead I'll remove each line from stokList2 right after its SubmitChanges succeeds and decrement i, so the loop keeps reading index 0. The failing line and the ones after it stay queued. The Clear after the loop becomes just a safeguard.

The list has now changed, so the catch has to refresh Liste_stoklar. I'll set ItemsSource to null and then back to stokList2, because reassigning the same list object probably won't refresh the view. A test should fail the third of several lines and check two things: that only that line and the later ones remain, and that retrying doesn't duplicate the earlier rows. Another test should check that "abc" and "0" both show the zero-quantity alert without throwing.